The app has no single, consistent record for a recorder (NVR). The SDK login path, the device repository and the new core tests all expect one, but they use mismatched names for the transport, the connection state and the administrator role. I want one model that holds a recorder's connection details, what it supports, its cameras, its live status and who may use it. It must not store the password itself, because the whole record gets serialised.

Right now the callers disagree. The SQLite repository reads `device.Transport`, and the SDK paths set `ConnectionStatus.Connected`. Account code compares against `UserRole.Admin`, while `AppUser` and the tests speak of Administrator. The test `DeviceAccessAndPermissions_FollowRoleAndLists` constructs a bare `NvrDevice` and checks access against roles, so the device type has to exist next to `AppUser`. I'm putting `NvrDevice` in the same models file and aligning the callers on `TransportKind`, `ConnectionStatus.Online` and `UserRole.Administrator`. Wherever those enums and `Capabilities`/`CameraChannel` live probably needs a look too.

The repository serialises the entire device to JSON. So the record carries only `CredentialKey` pointing into the credential store, never the password, unlike `MailSettings`, which does hold one. Defaults matter for a bare `new NvrDevice()`: ports 80/554/8000, `ValidateTls` true, empty `AllowedUserIds`, and `AllUsersAccess` false, so a new device grants no operator access until it is assigned. `ToString` falls back to `Host` when `DisplayName` is blank or whitespace. The repository stores transport by enum name, so existing rows written under old names need checking before I rename members. Tests should pin the access defaults and the display fallback.